The standing order validator doesn't build: the model and amount type names it uses in its rule paths don't resolve, and its zero-amount rule still passes the old comparing-value argument. It should compile again and show the amount error under the InstructedAmount label, like the other payment validators.

The standing order validator builds its amount rule path from nameof(StandingOrderBasicModel.InstructedAmount) plus nameof(AmountWithCode.Amount). Nothing in the file's usings brings those two names into scope, so the rule can't compile. It also hands nameof(StandingOrderBasicModel.InstructedAmount) to AddValidationRule as injectComparingValue. The template validator is moving to bindingLable for the same purpose: the label a message is shown under, not a comparing value. AddValidationRule's parameter is probably being renamed along with it, so I need to confirm that signature.

nameof only needs member names, so I don't need a new model class like the one the template validator gets. I can alias StandingOrderBasicModel to StandingOrderTransferObject and AmountWithCode to the PaymentAPI Currency, which keeps the existing paths. I still need to check that StandingOrderTransferObject exposes InstructedAmount, because the key string depends on it. A test should pin down that a zero amount yields "payment_amount_can_not_be_less_or_equal_to_zero" on "InstructedAmount.Amount", bound to the InstructedAmount label.